In the Comarch Optima export wizard (Dokumenty › Eksport do Comarch Optima › Faktury), a contractor can fail to export. One way is two contractors whose names share their first 20 characters. The wizard then asks whether to continue with the remaining contractors. If the user answers No, the file that comes out is malformed: the sales VAT register section ends up nested inside the contractor section instead of sitting directly under ROOT. Stopping after a failed contractor should still give a well-formed file that Optima can import, with the invoices in their proper place.

In the Optima export logic, the contractor loop catches an exception per contractor and shows MsgBox.ShowQuestion asking whether to continue. When the answer is No, the method does `return imported` straight from inside the loop. That skips whatever follows the loop, and it probably includes closing the contractors element. The writer then carries on with the invoices, and REJESTRY_SPRZEDAZY_VAT ends up as a child of the still-open contractors element rather than of ROOT. The fix is to `break` out of the loop instead. The normal closing code after the loop then runs, and `imported` is still returned by the existing path.

I could instead close the element manually before returning early. That would duplicate the closing logic and would break again if the tail of the method changes. Breaking keeps a single exit path. I still need to check that nothing after the loop assumes every contractor was processed. It also needs a look whether the count, or a message based on it, reads oddly after a partial stop.

For the test, I make two invoices whose contractor names both start with "Hurtownia Budowlana" through Session.Unique. If Session.Unique keeps those characters at the front, the names share their first 19 characters, so the second contractor fails only if their 20th characters match as well. The test runs the wizard answering No and asserts that the parent of REJESTRY_SPRZEDAZY_VAT is ROOT. To answer No, the OptimaExport helper needs a reply parameter that defaults to Yes, passed through to Answer, so existing callers are unchanged. Before the fix, this test should show the register nested under the contractors.